The launcher's version string "2.2.9" is typed by hand in many places: the diagnostics report header and its "Launcher:" line, the HTTP user agent, the self-update attempt record, the "update required" messages, the UI footer and the bridge info. Every release means hunting down each copy, and a missed one leaves reports and messages showing the wrong version. All of them should read one shared version value.

The diagnostics builder writes "2.2.9" literally in two places. One is the "=== GF Exile Launcher 2.2.9 — diagnóstico ..." header and the other is the "Launcher: 2.2.9 | dir=..." line. The same literal also sits in the HTTP client's user agent, in the NoteAttempt call of the self-updater, in each Msg.UpdateRequired* call and in requiredWhy, in the bridge's version and infoVersion, and in the footer. Whatever the actual build is, every one of these prints 2.2.9 until someone edits it. A mismatch in the diagnostics is the worst case, because that text is what people send when something is wrong. It also feeds the minimum-version comparison messages.

I'm pointing every site at ConfigLoadResult.LauncherVersion in Launcher.Core.Config. The config loader probably already compares that value against MinVersion and LatestVersion, so using it means the text we display agrees with the version we decide on. In this file that takes a using for Launcher.Core.Config and two replacements, and the rest of the report stays the same. A test should check that the header and the "Launcher:" line both contain ConfigLoadResult.LauncherVersion. The report text still hard-codes the product name, which is worth a look later.